In edit mode, dragging an overlay card fights the mouse: the overlay repositions every card on each visible tick, so the card being moved keeps jumping back to its stored or default spot. A dragged card should follow the mouse until it is dropped.

The visible-tick path calls ApplyLayout(force: false) on every tick so that a card that has grown stays inside the game window. ApplyLayout loops over every entry in _cards and places each one at its stored position, or at its default when no stored position applies. That includes a card the user is dragging in edit mode. OnMouseMove moves the window, and the next tick moves it back. The comment promises repositioning "on each visible tick", and that conflicts with dragging.

I will skip any card whose window reports IsDragging. That property needs to be added to GameOverlayWindow: edit mode is on, a drag offset is set, and the left button is pressed. I considered pausing all layout while edit mode is on, but that would stop the other cards from being kept inside the window, so I only skip the card under the mouse. Because IsDragging depends on the button still being down, the card goes back under normal layout on the first tick after release. By then the drop position should already be saved, and I still need to confirm that ordering. I will also update the tick comment. A test should check that a dragging card is left in place while the other cards are still positioned.